Two of the death-match tests in this fixture, the coin one and the seaweed one, run their match at the fixture's own short length. On a slow run that match can end before the fish has eaten the coin or been held by the weed and freed again, so the tests fail for reasons that have nothing to do with the game. Every test here should play a match of the game data's length, so results don't depend on how fast the machine is.

The private helper Play(int seconds) saves game.Server.Options.MatchSeconds, sets it to the argument, starts a death match through MatchTests.Play(GameType.DEATH_MATCH), and then restores the saved value. Its comment says that 0 means the data's length. The continue-countdown test already passes 0. The coin test and the seaweed test pass game.Server.Options.MatchSeconds, which is the fixture's short length. Those two tests wait on Engine.RunUntil for things that take game time: the coin being eaten, and the trap time running out. If the test is slow, the short match can end first, and the test then fails even though the game behaved correctly.

No caller needs the short length, and every caller should get the data's length. So I'll drop the parameter and always set MatchSeconds to 0 inside the helper, rather than changing the two call sites to pass 0. That way no future test can pick the fragile option by accident. The save-and-restore of the option stays as it is, so other fixtures still see their short length afterwards. I'll rewrite the doc comment to say why the data's length is used. I'm also removing the SmartLocalization using from the other test file, which is just tidying.

No new test is needed. What matters is that the coin and seaweed tests keep passing when the run is slow, and that the option is restored once the match has started. The countdown test already uses the data's length and should behave exactly as it does now.